Two string helpers misbehave. On a device whose culture writes decimals with a comma, float differences come out wrong and pipe-separated float lists such as "1.5|2" do not read back as 1.5 and 2, although config and server data always use a dot. Separately, subStrLen never returns fewer than 50 characters and may overshoot the byte limit, so short limits are ignored. Both should work the same on every device, and subStrLen should honour its byte limit.

Right now getFloatAry3 calls float.Parse and getFloatToString calls ToString and then splits on '.', both under the current culture. With a comma decimal separator and a dot group separator, "1.5" either reads as a grouped number or fails. The formatted difference contains a comma, so the split on '.' finds no fraction. Both calls should pass InvariantCulture, because the data format is fixed and does not depend on the user's locale. In the test I clone CultureInfo.CurrentCulture and set the decimal and group separators myself rather than using a named culture, because the runtime may not ship every locale. I switch the culture inside try and restore it in finally so other tests are not affected.

subStrLen starts its loop at i = 50 and returns the first prefix whose strLen is >= len. Sixty 'a's with a limit of 10 therefore give 50 characters. "short" with a limit of 3 comes back whole because the loop never runs. A prefix that is >= len can also exceed the limit when the last character is multibyte. I want the longest prefix of at most len bytes: walk from 1 up to the full length and return the prefix just before strLen first exceeds len. The existing test asserts the old numbers, so I rename it and pin 55, 10, "sho", and "中" for "中文字" at 4. Judging by that expected result, a CJK character costs more than two bytes in strLen, so the case checks that the cut does not split a character.